A hero's HP should never go past the Health the hero screen measures it against. A potion strong enough to overfill a wounded hero should bring them to exactly that Health, so the screen reads 100% and the server's HP matches the client's figure. Today the potion test only covers a small heal and never checks the cap, so I want it to cover this case.

The existing potion test logs in role 101121 and fetches it with Roles.Find afterwards. It checks that a potion raises hero 3 to 90 HP and that the left panel reads "38%". It never checks what happens when a heal would go past full. The Grand Potion (200 HP) is that case. Healing should stop at the Health the client computes for the hero, m_hero_attr.m_total_value.Health, which is the figure the percentage label divides by. If the server caps at any other number, the screen and the server disagree. The recruit test's new check that a hero joins at that Health points to the same figure, and the server probably needs to use it too.

To test this, I create the role with Roles.Create before login so I can put one Grand Potion (cfg 10033) in its goods, and I keep the same role object. After the small heal, the test clicks drug3 and waits until the label reads "100%". It then asserts that role.Heroes[3].iHP equals the Health of the hero with cfg 107. An exact equality catches both overshooting and stopping short.